Several view code-behind files, such as the custom control in DravoLio.Views.CustomControl, carry long lists of using directives they no longer need, like Telerik, NLog, XmlRPC and manager namespaces. This clutter hides each file's real dependencies and makes the views harder to read and maintain. The unused imports should be removed.

This custom control's code-behind imports about eighteen namespaces beyond System, System.Windows, System.Windows.Controls and System.Windows.Input. These include DravoLio.Interface, the Navigation and ModelManagement managers, DravoLio.IPC, Telerik controls and spreadsheet model, System.IO.Compression, NLog, DravoLio.Services, NGettext.Wpf and Kveer.XmlRPC. They were probably copied from another file and never trimmed. Logging and alert dialogs now sit in shared helpers such as ExceptionHandler in DravoLio.Utilities.Exceptions, so view files probably no longer need NLog or Telerik just for that. I am dropping every directive the control body doesn't reference and keeping only the four System ones.

The same cleanup applies to the ProjectExplorer views, where I keep only what is used, such as DravoLio.ViewModels, Telerik.Windows.Controls, DravoLio.Managers and NGettext.Wpf in one of them. The risk is removing a namespace that an extension method or type actually needs. I still need to check that the control body compiles with only the System imports. A build is the real test here, since the behavior shouldn't change at all.